The test suite has grown slow and repetitive. The creature-finding console command's tests build their own loaded world: a fresh ZDOMan, ZNet, an inactive prefab root, ObjectDB, ZNetScene, and their own clean-up. Other test classes already set up the same world, and several tests elsewhere re-create kitchens and prefab holders by hand. Many theory rows and assertions also check the same behaviour twice. I want these tests to reuse the shared world fixtures and to keep only the cases that pin down distinct behaviour or real edge cases. The suite should stay as strict and run faster.

Today the SeeCreaturesTests.Around fixture is self-contained and implements IDisposable. It remembers the current ZDOMan and ZNet instances and starts the plugin. It makes a new ZDOMan, a ZNet object, an inactive "prefabs" root, an ObjectDB and a ZNetScene. It records every GameObject it creates, except the prefabs under the root, in m_made, and on Dispose it destroys them in reverse order and puts the saved instances back. Nearly all of this repeats the world that the trough tests already build in TroughTests.World. That world appears to expose Make, a base Prefab, Load, Scene and Db, and to undo itself on dispose.

My plan is for Around to derive from TroughTests.World instead of copying it. Its constructor keeps what is specific to creature finding: the player position Me, the translations taken from the word pairs, the ZNet component, and the Main Camera 60 m behind and 5 m above the player. In between, it calls Load for the shared setup. Prefab becomes a `new` member that takes the base prefab, adds a ZNetView and registers it in Scene.m_prefabs, because the creature scan goes through ZNetScene. I prefer inheriting to passing a World in. Callers already use `using var` with Around, Scene and Db, so those stay source-compatible.

One thing needs care. Spawn now just instantiates at Me plus the offset and returns the component, with no list of made objects. I still need to check how the base World cleans up, so that spawned copies do not leak into later tests through FindObjectsByType, which Labels and Orbs rely on. I also need to confirm that ZDOMan.instance and ZNet.instance are restored as reliably as the old Dispose restored them, and that Load still starts the plugin.

Next I trim the redundant checks. In the parse theory, the "seecreatures 50" row fails for the same reason a row with no names does, so I drop it and keep "!? 50". In NormNameMatchesAndCompass, Norm("Seeker Soldier") is already covered by the parse row that turns "Seeker soldier" into "seekersoldier". The NameMatches case that matches on the given name "rex" goes too. That leaves the empty-fragment, empty-only and non-matching cases.

The four compass asserts only sample the middles of sectors, so I replace them with the points most likely to break. The first is a target straight behind at (0, 0, -5), which must read "south" whichever sign the angle of 180 degrees takes. The second is (-5, 0, 5.5), in the sector on the west side of north, which must read "northwest" and not wrap to "north". These test the rounding and wrap-around rather than repeating the easy directions.

The other test classes get the same treatment. The BetterUI cooking test reuses GameFixesTests.Kitchen, so Kitchen becomes internal. With that fixture the expected hover text becomes "RawMeat: 29s left", and the hand-written finally clean-up goes away. The duplicate enemy HUD test goes too. The tar pit centre-index check becomes a single assertion inside the existing tar pit test: index 60 for the 11 by 11 grid. The boar test uses GameFixesTests.Holder and Prefab. Redundant noclip, floor-middle, item-choice and rested-time rows are dropped, and the rested theory keeps only the rejecting cases. Afterwards, the whole suite should still pass with each remaining case guarding something the others do not.